Each test class in the Town test suite builds its scene objects by hand and keeps its own small helpers. The StreetSVGAnimator test is one example: it adds the renderer and animator itself, assigns frame assets and framePerSecond by reflection, and has a private loop for stepping time. The same code is repeated in other test classes with small differences. It should instead use the shared scene helpers that the other town tests already rely on, so every class builds animators and advances time the same way. The assertions and the expected frame logs must stay exactly as they are.

The StreetSVGAnimator test builds a "door" GameObject, adds an SVGRenderer and a StreetSVGAnimator to it, then uses EngineHost.SetField to assign three SVGAsset frames named f0, f1 and f2 and a framePerSecond of 4. It also has a private Steps(count) method that calls EngineHost.Step(0.25f) once per count. The other town tests are moving to static helpers on TownScene, imported with a using-static directive, so Set and Animator can be called without a qualifier. Those tests call Animator(gameObject, frameCount) and Set(target, name, value, ...). Keeping a private copy of the same setup here defeats the purpose.

I'll add using static Town.Tests.TownScene. The build step becomes Set(Animator(door, 3, "f"), "framePerSecond", 4f). That only works if Animator returns the StreetSVGAnimator and takes a name prefix for its frames, and if Set returns its target typed as that animator. Both need checking in TownScene. The frame-change listener reads render.vectorGraphics.name, so I'll fetch the renderer afterwards with door.GetComponent<SVGRenderer>(). That assumes Animator adds an SVGRenderer to the same GameObject and names the frames f0, f1 and f2. If it named them differently, every logged entry would change and the assertions would fail.

I'll delete the private Steps method and call a shared Steps(count, dt) helper with an explicit 0.25f. I'm choosing this over keeping a one-argument overload because the frame length stays visible at each call site, and other tests can use their own step sizes. I also need to confirm that this helper calls EngineHost.Step(dt) once per count, the same as the old loop. If it advanced time in any other way, frame boundaries could shift and PING_PONG could land on different frames.

The check is that the tests pass without any change to their expectations. The forward-then-reverse sequence must still end with "end" twice, Duration must still be 0.75f, and PING_PONG with two loops must still produce the nine-frame log. ONCE with two loops must replay the sequence twice, and loops of -1 must still be playing after twenty steps. If any of these drift, the fault is in the shared helpers, not the tests.